With integer or unsigned-integer data whose values span a wide range, the colour chosen for a value can come out wrong: the palette index jumps around or wraps instead of rising smoothly from the range minimum to its maximum. Colours should follow each value's position in the range, whatever the data magnitude, in both the profile/bar view and the image colour-data path.

Right now the palette index is computed as `(v - mnmxRngInt.min) * 255 / mnmxRngInt.amplitude`, and the same for the uint range and for `val - mmr.min` in the colour-data builder. Probably all of this runs in integer (or uint) arithmetic. Multiplying by 255 before dividing overflows once the offset from min goes past roughly 1/255 of the type's range. For ints the subtraction alone can overflow on a wide range, and for uints it wraps silently. Either way the result passed to `pixToRgb24` is garbage. The y-coordinate line beside it already widens the uint case with a `(long)` cast for the same reason, but the colour line was missed.

I'll cast `v` (or `val`) to double before subtracting, so the subtraction, the multiply and the division all run in floating point. A long would also do for the subtraction, but double keeps every call site uniform and can't overflow the multiply. The `(int)` truncation still gives the same index for in-range values. I'm changing all four occurrences: the int and uint branches here and the two in the colour-data builder. A test should use a range near the type's limits and check that min maps to index 0, max maps to about 255, and a midpoint maps to about 127.